The long-leg fallback in the routing bounds code uses meaningless local names (Point1Point, deltaLength, temp), so it is hard to see what the midpoint box does. Rename these locals so the code reads like its comment, with behaviour left unchanged.

For long legs this fallback takes the midpoint from Mid(). It scales Separation() by a constant factor and adds a fixed margin whose length and unit are read from Constants. It builds a LatLngRect around a HexCoordinate of that midpoint. Then it returns a rect that takes north and south from that box and west and east from p, with a Phase2 value that is also read from Constants. The comment explains this, but the names do not. Point1Point is really the midpoint, deltaLength acts as the radius or half-size handed to the LatLngRect constructor, and temp is the box around the midpoint.

I am only renaming the locals, to midpoint, radius and aroundMidpoint. I am not pulling the constants lookup into a helper, because that would touch more than readability needs. The calls, the constant keys and the arithmetic all stay as they are. The names are local, so no caller changes. Existing tests of this fallback should pass unchanged.